The compression filter handles two kinds of answers the same way in two separate places: a missing response (the action threw) and a response without content. I want one early exit for both, so that neither is touched and the error handling and status codes stay intact.

Right now `OnActionExecuted` checks `actContext.Response` for null, calls `base.OnActionExecuted` and returns. Only after that does it read `Response.Content` and return again if that is null. A null response means the action threw, and that case belongs to the error handling, not to this filter. The base call on that path probably adds nothing, though I still need to confirm what the base class does there. Reading the content with `actContext.Response?.Content` gives a single null check that covers both cases. It also keeps the comment about Mono in one place: an answer without content must keep none, because an empty body makes the host fail and lose the status.

The compression path for real content stays the same. Tests should pin down three things. An action that throws must reach the error handling untouched. A response with null content must keep no body and keep its status code. A normal response must still come out deflated.